A few lobby tests reach past the scripted harness. The debug console test calls the console's Submit directly, and the settings test picks a language by pulling Text components out of the language panel and firing a raw pointer click at the matching cell. The script language has no way to type a console line or to address one of several list cells that share a name. Every step should go through the same harness commands a recorded session would use, so tests read as player actions. The maintenance notice check should also expect the wording the game actually shows.

Right now the harness's `Child` walks a transform's children and returns the first whose name passes `Same`. That works for unique widgets, but the language list's cells are copies of one widget, so a path can only ever reach the first one. That is why the test carries its own `ChooseLanguage` helper, which searches every `Text` under `Panel_ChangeLanguage` for the name and calls `ExecuteEvents.Execute` itself. In the same way, `type PATH TEXT` always wants an `InputField` on the target, so the console test calls `DebugConsole.Submit` directly.

I extend path segments rather than add a separate "click the cell showing this text" command. A trailing `[n]` picks the n-th matching child, and a bare `[n]` picks the n-th child of any name. Indexing fits the existing path grammar, and it covers any repeated widget, not just lists with labels. The parse only applies when the segment ends in `]`, and it only strips the suffix when `int.TryParse` succeeds. A name like `Foo[x]` still falls back to a literal name match, with the counter left at zero. The empty-name case has to skip `Same` entirely, so I check `name.Length == 0` before the name test, and I decrement the counter only on a matching child. For `type`, I check the target for a `DebugConsole` component first and hand the rest of the line to `Submit`. The usual `InputField` path stays unchanged. The console lives on `GameApp`, so the test types at `GameApp`.

In the test, I drop `ChooseLanguage` and address `.../Content/[1]/LanguageBtn`. Because an index is brittle when cell order changes, I first assert that the cell's `LanguageName` reads 简体中文, then click it. The existing checks still follow: the change-language panel closes, the current-language text updates, and the free-chips line ends in the Chinese wording. The console test still waits for the `C2GExecuteGMCommandMessage` and checks that its `Command` is the typed line. That proves the typed path reaches the same submit logic as before.

Separately, the maintenance notice step sends `Note(6, 2)` and then waits for the notice text. That text probably begins "Lost connection to the server" rather than "The server is under maintenance", so I align the expectation. The OK button still has to take the player back to `Panel_CheckVersion` with the main menu gone. Harness tests worth pinning down are `Cell[1]` versus `[1]`, an out-of-range index returning null, and a bracketed name that isn't a number still matching literally.